In home edit mode, moving a shelf loses or miscounts the goods on it. If an item is placed on a shelf and then one copy of it is returned to the inventory, the item also vanishes from the shelf once the shelf is moved. The goods should survive the move with their quantities intact.

When an item is put on a shelf, the method records the good identifier in MWStore, but it never stores the item itself in MWStore.Instance.DataItems. A moved shelf probably rebuilds its goods from DataItems, so a freshly placed item that was never written there can't be rebuilt. I'll write the item into DataItems keyed by its Id at the moment it is placed.

Returning a store item has a similar problem. It removes the item's Id from StoreController.Instance.Store.Merchandise without checking anything. If another slot in Store.Goods still holds that same item Id, say a second camisole, its merchandise entry and stock are lost. So I'll remove the entry only when no goods dictionary still contains that Id, and skip null goods entries while checking.

A test should place a second copy of an item, return one copy, move the rack, and then assert two things: the other goods are still there, and the remaining copy's quantity is correct.